Opening a PowerShell SE-wrapped .exe (one carrying its script as the Script.ps1 resource) as a script quietly yields nothing, so such files are never recognised as script wrappers. Extracting the embedded script should work again. The editor host also needs to expose the active tab and its view to other code.

Today the script-extraction helper creates a temporary AppDomain, runs an AssemblyScriptLoader in it through DoCallBack, and then unloads the domain. Everything sits inside a catch that swallows all exceptions and returns res.Data. If creating or calling into a separate domain fails, and it probably does on the runtime we now target, the helper returns no data. IsScriptWrapper then reports false for every file, and nobody sees an error. I will call AssemblyScriptLoader.Invoke directly in the current domain and keep the same CrossDomainParams result and the same catch. The cost is that whatever the loader loads cannot be unloaded afterwards, so repeated checks may keep assemblies resident. How the loader reads the resource still needs a look.

Separately, I am making EditorHost partial. Another file can then add MainHost, GetActiveWorkItem and GetActiveScriptView; the new breakpoint edit handler uses GetActiveWorkItem to redraw marks on the active tab. Tests should pin two cases: a real wrapper .exe returns its embedded script text and is detected as a wrapper, and an ordinary executable returns empty and is not.